Two problems in the banner form. Typing a vertical position larger than its scroll bar allows still moves the label, and the bar then rejects the value, so the label and bar no longer agree. Reopening a saved .som file that has no picture address or no ID fills those boxes with stray line breaks instead of leaving them empty. Both should be fixed.

ChangePosTop moves the label to picImg.Top plus the typed value first, then assigns CInt of the text to hsr.Value. Any value above hsr.Maximum is refused by the scroll bar at that second step, after the label has already moved. I want to compare the number with hsr.Maximum before touching anything and leave early if it is over, so the label and the bar both stay where they were. Clamping the value to the maximum is the other option, but that would put the label somewhere the user did not type. The matching horizontal handler probably needs the same guard, and I still need to check it. A test can type 700 into txtlogX and 151 into txtlogY, then check that lbllogin has not moved and that the bars still read 10 and 11.

When opening a file, an empty image or numeroId element leaves the reader on the whitespace after it. That whitespace is a line break plus the indent. txtUrl takes lecteur.Value as it is. txtnum goes through VB's Trim, which strips spaces but keeps line breaks. So txtnum is not empty and the ID check misfires, and txtUrl gets junk it may try to load. String.Trim removes all whitespace, so I will use it for both. A save/open round trip with only an ID should give back an empty txtUrl, the ID in txtnum, and choix2 checked.